When a user-defined table type is scripted, the CREATE TYPE ... AS TABLE output can lose the type's PRIMARY KEY and CHECK constraints. That happens when the constraint lookups expect the owning table to be an ordinary table. A table type's table is a TT object, not a row in sys.tables. A script that drops these constraints recreates a weaker type than the one in the database. The table type script needs to keep its primary key (with its columns, order and index options) and its check clauses. Regression coverage should guard this.

Scripting a table type goes through the UDDT browser tab. The last trl there is a BaseObjectScriptTrl, whose GetScript builds the CREATE TYPE [schema].[name] AS TABLE body. The type's properties give the name of its underlying system table, in SysTableObjectName and SysTableObjectSchema (here TT_Lines_1 in ops). Columns and indexes are then read by that name. Constraints (PK, UQ, C, F, D) and their details are read from catalog views keyed on parent_object_id. If those views are joined to sys.tables, a table type's constraints vanish. Its parent is an object of type TT that only sys.objects lists.

What I need to secure is that the constraint list, the key columns, the index options and the check texts are all reached through sys.objects for a table type. Only then do the PRIMARY KEY and CHECK clauses reach the script. I still need to look at the production queries to confirm they join sys.objects t ON t.object_id = ... parent_object_id for this path. The existing table-type tests probably only cover columns and precision, so nothing fails today if a query quietly returns no rows.

I prefer a test that runs the whole scripting path through TestServer's pattern-matched answers over a narrow check of one query string. The answers are keyed on query fragments. The fragments with sys.objects t ON t.object_id = followed by o.parent_object_id, kc.parent_object_id or cc.parent_object_id return real rows: PK__Lines__1 and CK__Lines__2, the key column LineNo, the index options, and the check text ([Qty]>(0)). The variant filtered on t.name = @table_name returns an empty set, which mimics what a sys.tables-style lookup sees for a TT parent. If the code drifts back to that shape, the rows disappear and the assertion fails, rather than the test passing by accident.

The fixture has to be consistent with the other lookups too. The column query for TT_Lines_1 reuses the header line from IndexBrowserTests.Answers, so the column layout matches what the reader expects. It returns LineNo as a non-null int and Qty as a nullable int. The index query returns one clustered unique PK row on [LineNo] with ObjectType TT. These answers are put ahead of the shared Answers, so they take precedence for this type.

On edge cases: the check row is enabled and not marked WITH NOCHECK or NOT FOR REPLICATION, so the plain CHECK clause should come out. The key is ascending, and its IGNORE_DUP_KEY is off. A table type's inline constraints carry only system-generated names (PK__Lines__1, CK__Lines__2), so the expected text has no CONSTRAINT names. It should read PRIMARY KEY CLUSTERED ([LineNo] ASC), then WITH ( IGNORE_DUP_KEY = OFF ), then CHECK ( ([Qty]>(0)) ), all inside the AS TABLE parentheses. The script is requested with PrimaryKeysEnabled and ChecksEnabled set, because with those options off the clauses would rightly be absent.

The test should pin the exact emitted text: column lines, the key clause with its option block, and the check clause with its spacing. I compare after normalising \r\n to \n, so the line-ending policy doesn't decide the outcome. Assert.Contains keeps the test from depending on whatever the script adds before or after the type body. A comment above the test records the reason: the rows hang on the type's table, an object of type TT that isn't in sys.tables.